The names in the password generator's helpers hide what the code does. The division helper is called "safe", but it does not guard against a zero divisor. It only raises a truncated-to-zero quotient to one. The character-membership helper is just called "check". The string being built is held in a variable named "b5". Anyone reading or changing how symbols, capitals and digits are mixed in has to work out each piece first. I want names that say what each thing does, with no change to the behaviour or the output.

Today `SafeDivide(a, b)` returns the integer quotient `a / b`, but gives 1 when that quotient truncates to 0. Its own summary says `b` must not be zero, so the word "safe" suggests protection it does not give. What it really does is set a floor of one on the quotient. The generator relies on that floor: for any length, at least one symbol slot is attempted, and one capital and one digit slot while lowercase positions remain. `check(c, b)` starts from false and loops over `b`, so it probably answers whether `c` is one of the characters in `b`. Its name says none of that. The password under construction lives in `b5` from the first loop of random letters through to `result`.

The problem is only readability. The generator's logic already reads awkwardly: it redraws a position until it holds neither a symbol nor a capital (or a digit, for the digit pass). With names like `check(b5[j-1], cap)`, those conditions are hard to follow. I'll rename the three things. The division helper becomes `QuotientAtLeastOne`, which states the floor instead of implying a zero check. The membership helper becomes `IsOneOf`, so each condition reads as "the character at j is one of the symbols or capitals". The local variable becomes `password`.

I'm choosing a plain rename over other options on purpose. I could make the divide helper really safe against a zero divisor, or fold the floor into each call site. Either would change behaviour or add noise, and every caller passes a constant 10, 3 or 5, so a zero divisor cannot happen here. I could also merge the membership test into `ContainsAny`, but that works on a whole string rather than one character, so they are different questions. Keeping the bodies exactly as they are keeps the rename risk-free.

Both helpers are public static, so something else in the project may call them by their old names. I still need to search the rest of the project for `SafeDivide` and `check`. Any caller there must be updated together with the definitions, or the build will fail. Inside the generator, every use of the old names and of `b5` has to move together. That covers the symbol loop, the capital and digit loops with their `ContainsAny` guards, the redraw conditions, and the final assignment to `result`. The summary comment on the divide helper already describes the new name accurately, so it can stay as it is.

Behaviour should not change, and a test should pin that down. `QuotientAtLeastOne(7, 10)` should give 1, as the summary says. `QuotientAtLeastOne(30, 10)` should give 3. `QuotientAtLeastOne(0, 5)` should give 1, through the same floor. `IsOneOf` should be true for a character that is in the given string and false for one that is not, including an empty string. For the generator, the password should still have length `n`. When the capital and digit options are on, the result should contain at least one capital and at least one digit, as long as lowercase positions remain for the loops to use.